When a second player joins a table that already has bots, the bots show up wrong for them. The names and chip counts differ from what the host sees, because each client picks its own random values. Every client should see the same bot names and the same chip totals, and the two-player test should check this.

Right now the two-player test only waits for the round to be dealt, then has bob join and take a seat. It never checks what bob sees for the bots. The bot-filling RPC picks names and money from random draws that run separately on each client, so bob's view drifts from the host's. The fix on the networking side is to choose the names once and pass them as RPC arguments. The chip update should be sent only by the master, and the receiver should store that value as the bot's money.

For the test, I wait until it is my turn (up to 60) so the bots are settled. Then, for every seat where isBot is true, I assert that bob's screen shows the host's name for that bot. I also assert that the host's chip text matches GetBotMoney. After that I play "blind" so the game moves on, and bob then takes his seat as before.